When the drugs event fires again while a previous activation is still running, the player's wheelie ability stats for all three characters are permanently lost. The second activation records the already-zeroed values as the "originals", so when the timer finishes the stats are restored to zero, not to what they were. Repeated activations should leave the real wheelie values intact and put them back when the effect ends.

Right now each activation loops over SP0 to SP2, reads each character's WHEELIE_ABILITY stat with STAT_GET_INT into oldWheel[i], and then sets it to 0. The finish action writes oldWheel[i] back. The existing comment already admits the flaw. If a second activation arrives before the finish action runs, the read returns 0 because the first activation zeroed it. That overwrites the saved originals, and the restore then writes 0 back.

The fix I want is a guard that stays set from the first save until the restore. I'll add a bool wheelSaved. Inside the loop I only copy into oldWheel when it is false. I still zero the stat on every activation, and I set the flag after the loop. In the finish action I clear it right after the restore loop, so the next fresh activation captures current values again.

I could have keyed the guard off isActive, but I'm not sure how isActive is set relative to this code. Its lifecycle may also not line up exactly with the stat save and restore, and a dedicated flag tied to those two points is clearer. I'll update the comment to describe the new behaviour.

There's also an edge case to check: if isForceEnd or some other path ends the effect without reaching the restore block, the flag would stay true and stale values would be kept. That path still needs a look. A test should activate twice in a row with nonzero stats, let the timer finish, and assert that the original values are restored. It should then activate again after the stats change and assert that the new values are captured.